The request for the online attendee list sends a millisecond timestamp that is computed from local time. That timestamp feeds the request signature, so it should be the true Unix epoch time regardless of the machine's time zone. Otherwise the server may reject the signature or see a skewed time.

Right now the code converts a DateTime of 1970-01-01 with `TimeZone.CurrentTimeZone.ToLocalTime` and subtracts it from `DateTime.Now`. That only works if the epoch is treated as UTC during conversion and the local offset cancels out. `TimeZone` is obsolete, and it uses the current machine's rules. Around daylight-saving transitions, or where the offset in 1970 differs from today's, the result can be off by hours. The value is concatenated with `App.appKey` and hashed with MD5 to make `sign`. It is also sent as `timestamp`, so any drift probably breaks server-side validation.

I'll anchor the epoch as a UTC DateTime with `DateTimeKind.Utc` and subtract it from `DateTime.UtcNow`. That produces the standard Unix milliseconds with no local-time involvement. `DateTimeOffset.ToUnixTimeMilliseconds` would be neater, but it depends on the target framework, so the explicit subtraction is the lower-risk choice. A test should check that the computed value matches the Unix milliseconds for a known UTC instant, independent of the host time zone. Other places in the service that build timestamps the same way probably deserve a look.